Courses in the Ended state never show up in the training course list. The insertion switch has no handling for them, so they drop out silently. Ended courses should appear in the list, ordered after all the other course states, so users can still find and review them.

Right now the switch that places a new courseViewModel into Courses has one case for each state it handles. Each case counts how many courses in `courses` belong to the states that sort before it and inserts at that index. Ended has no case and falls to default, which only breaks. The comment there even says such a course never appears. So ended courses vanish from the list, which is the bug.

The fix that fits the existing pattern is one more case for CourseState.Ended. It counts the states that precede it (InSession, ReadyForMinutes, Annoucement, Canceled, Overdue, Initial, Paused, Finished) and inserts at that count. That puts Ended at the end. I will reword the comment so it no longer lists Ended as excluded.

I am not replacing the switch with a generic ordering table. That would be cleaner, but it is a larger refactor than this bug needs.

A test should add courses of mixed states plus an Ended one and check that the Ended course is present and sits after the Finished entries. It should also check that other states keep their relative order.